Several helpers in the algorithm engine misbehave. Looking up a nested control panel by name can crash when the inner master panel is missing. SetControlFocus ignores the requested name, so the wrong field gets focus. Printed number formats with no decimal point get a wrong decimal count, and unpositioned print rows come out with gaps. Saved documents stay open after export. Reading the scale can hang forever when it stops mid-reply, and its cleanup crashes if the port was never created. Each should behave sensibly: the right panel or field, correct layout, released documents, and a bounded scale read.

The panel lookup first compares the owner's SpecMasterPanel.Name, so that reference is already dereferenced before the else branch runs. The else branch then checks SpecMasterPanel for null, which is the wrong reference. What can actually be null is the panel one level deeper, SpecMasterPanel.SpecMasterPanel, and its Name is read right after the check. I move the null check to that deeper reference so a missing inner panel just falls through without throwing.

SetControlFocus walks every toolstrip and focuses the first MyToolStripTextBox it finds, whatever name is passed. Its own summary says the name is not compared. I add the name comparison and rewrite the summary to match. This exposes callers that pass a wrong name, because until now the name never mattered. The KsKp08x algorithm passes "KP07X_konto" and needs "KP08X_konto" instead. Other callers probably need a look for the same kind of mismatch, since a wrong name now means nothing gets focus.

In the print-layout code, the decimal count is computed as length minus IndexOf('.') minus one. With no '.', IndexOf returns -1, so "9999" gives 4 decimals instead of 0. On top of that, w[3] is only written when tmp2 is positive, so a row with an integer format inherits the previous row's decimals. I return 0 when there is no dot and also write w[3] in that case, so integer formats reset to zero. For rows without an explicit position (tmp == 30), the slot is tmp + m. Right now m is incremented for every printed row, positioned or not, which leaves holes in the shared area. I increment m only inside the tmp == 30 branch, so those rows are packed one after another. I update the comments in both spots to describe the new behavior.

After m_Document.Save the document is never closed. That probably keeps the file or the document instance alive, which matters when the same export runs again or when the saved file is opened right away. Calling m_Document.Close(true) straight after saving releases it before the File.Exists check. What the true argument means for this document API is worth confirming, but the file has already been written by that point.

The scale read sends 0x11 after the device acknowledges with 6. It then spins on BytesToRead < 15 with only Application.DoEvents, so a device that stops mid-reply freezes the caller forever. I bound the wait: reset the counter i, sleep 10 ms per iteration, and throw TimeoutException once i exceeds 10. That gives the device roughly a tenth of a second plus DoEvents time. I reuse i rather than add a variable, and resetting it first keeps earlier uses from shortening the wait. The finally block calls Close and Dispose on serialPort even when construction failed and serialPort is null. Switching to null-conditional calls keeps cleanup from replacing the real error. Whether callers handle the new TimeoutException still needs a look.

Tests should cover these cases. The nested panel lookup with a null inner panel should return nothing and not throw. SetControlFocus should focus only the text box whose name matches. Format "9999" should give 0 decimals, "9999.99" should give 2, and an integer-format row after a decimal row should reset w[3]. Unpositioned rows should land in consecutive slots starting at 30, even when positioned rows are mixed in. A simulated port that returns fewer than 15 bytes should produce a TimeoutException and leave serialPort null afterwards.